Opening and closing the options screen without touching the sliders can lower a saved volume by one. A stored value of 53, for example, can come back as 52. Each saved volume setting should round-trip unchanged so repeated visits don't slowly drift.

In OnDestroy, OptionMain writes each slider back to PlayerPrefs as (int)(100 * slider.Value). The slider holds a float fraction, and many hundredths have no exact float form. A stored 53 probably loads as something like 0.53f, and 100 times that can land just under 53. The cast then truncates it to 52, so merely opening the screen and closing it rewrites the preference one lower. Values like 40 happen to survive, which is probably why this went unnoticed. I'll use Mathf.RoundToInt for bgmVolume, seVolume and voiceVolume. That maps the nearest-hundredth float back to the intended integer. Truncating after adding a small epsilon would also work, but it would be less clear. The storySkip write and the Save call stay the same.

The existing menu test seeds bgmVolume with 40, which never exposed the problem. I'll change it to seed 53 and assert that 53 comes back after the open/close sequence. The seVolume case still expects 250 to come back as 100, and voiceVolume 100.